In the code that turns the current source folder path into an Exchange folder path, the local variables are called path1, path11 and newPath1. These names say nothing about what each one holds, and path1 and path11 look almost the same. This makes the loop that rebuilds the path one segment at a time hard to follow and easy to get wrong when it is edited. I want names that say what each variable holds: the trimmed relative path, the part still to be split, and the path being rebuilt. The folder path that comes out must stay exactly the same.

This block works on strCurrentFolder. If resource 27365 appears in it, the block keeps the text from 12 characters after the start of its last occurrence. Otherwise it keeps the whole string. Next it repeatedly removes every span that starts at resource 4880 and ends at the next ')', trimming after each removal, and it stops when a marker has no closing parenthesis. When rememberCheckBox is checked, it splits the result on backslashes. Each segment goes through ReplaceNameLotus, and the segments are joined back together. After that, resource 4630 is replaced with 19474, and exchangeFolderPath is put in front when it is not empty. The logic is sound. The trouble is that three names carry all of it, and none of them says what it holds.

The names are path1, path11 and newPath1. path1 is the folder text relative to the marker, cleaned up step by step. path11 is a working copy that gets shorter as segments are removed from its front. newPath1 collects the rebuilt segments. Because path1 and path11 differ by one character, a reader can easily use the wrong one inside the loop. That risk is real, since both the backslash branch and the final-segment branch read from the working copy. I will call them relativePath, remainingPath and rebuiltPath. Those names match the roles the nearby comments already describe. The position variables index1, index2 and index3 stay as they are. They are plain positions, and renaming them would make this change bigger without making the roles any clearer.

I also want the comments to use the new names, because two of them mention newPath1 and path1 by name. I will update the comment saying the first name opens the rebuilt path, and the comment saying a non-empty rebuilt path replaces the relative path. Otherwise the comments would point at identifiers that no longer exist. The longer comments about resources 27365, 4880, 4630 and 19474 do not name the variables, so they can stay as written.

I am choosing not to restructure anything while renaming. The two branches of the split loop repeat the same ReplaceNameLotus and join logic. The inner check of rememberCheckBox.Checked is already guaranteed by the outer if. Both could be simplified, but mixing that into a rename makes it harder to confirm that nothing changed. A pure rename is easy to check: every read and write of the old names maps one-to-one onto the new names.

All three variables are locals declared inside the try block, so the rename should stay within it. I still need to check that no relativePath, remainingPath or rebuiltPath is already declared in an enclosing scope of this method. C# does not allow a local to shadow one in an enclosing scope, so a clash would show up as a compile error rather than a silent change. path1 and path11 are used many times, so I need to replace every use and not just some.

Since the output is meant to be identical, a test should fix the final value of path for a set of inputs. These are: a folder with and without the 27365 marker; one or more 4880 spans, including one with no closing ')'; rememberCheckBox on and off, with a multi-segment path and with a single-segment path; and exchangeFolderPath both empty and non-empty. If the results match what the current code produces, the rename is confirmed.